When a window is dropped on a wall of the measured room right where a column mark stands, the column should be removed and the window take its place. Today the column probably survives, leaving a stale mark overlapping the new opening.

When a double-face attachment is placed, the engine calls Record(), adds the attachment to House.DoubleFaceAttachments, and then calls Uncover(attachment, result.deleteWallMarkGUIDs). That call should clear the wall marks the placement covers. The new attachment's House is not set at that point. My guess is that Uncover, or something it calls, reaches the house through attachment.House, so the column is never found or deleted. I still need to confirm that inside Uncover.

The fix is to assign attachment.House = House right after adding it and before Uncover runs. I could pass the house into Uncover instead, but setting the back-reference keeps the attachment consistent for any later code that relies on it. Since Record() still runs first, undo should probably bring the column back, which is worth checking. The test builds the measured room and drops a column at -150,-350, then asserts exactly one wall mark. It then drops a window at the same point and asserts exactly one Window attachment and no wall marks left.